The irrigation water analysis code refers to the third kind filter as a bare `ThirdKinds.IsLaboratory` in three places. That name probably no longer resolves to a single type now that the surrounding namespaces have been reorganised, so the project is likely to stop building. The references need to point unambiguously at the Common third-kinds enumeration. The laboratory lookups must keep working exactly as they do: the reload of a newly added third, the lookup initialisation and the client's laboratory check.

Today the analysis module sets `ThirdKinds.IsLaboratory` on `LookupExternalThirdFilter` in three spots. The first is when a third has just been added: the module reloads it by `e.AddedEntityId` at `LoadingLevel.Light`, which confirms it is a lab and caches it. The second is in `InputIrrigationWaterAnalysisModule_Initialize`, which narrows the lookup to laboratories and also to the current client when a `FarmGroupId` is set. The third is the filter built with `FarmGroupId`, `CompanyId` and `LoadingLevel.Expanded` that tests whether an id is one of the client's labs. Each of these relies on the short name resolving through the file's usings. My working assumption is that, with the reorganisation of common types, that short name is now ambiguous or resolves to a different type. Neighbouring code is getting the same treatment: `InputKinds`, `VideoCode` and `UnitKinds` are being written out in full.

I could add a using alias at the top of the file, or drop whichever using brings in the competing name. An alias hides the cause, though, and dropping a using could break other references in the file. Qualifying each use as `Lanlavik.PV.Common.Third.ThirdKinds` matches the approach taken elsewhere and touches only these three lines. I still need to confirm that this is the type the filter's `ThirdKinds` property and `e.Params.ThirdKinds` expect, so that no implicit conversion sneaks in. Behaviour should not change at all. A build passing is the main check, plus a test asserting that each filter still carries `IsLaboratory`.